The Barracks offers only a single recruit button for swordsmen. Players who want to raise swordsmen more easily should be able to research a tech-tree upgrade that unlocks a second, fourth-slot "Recruit Swordsman" button on the Barracks. It should sit under the existing Swordsmen upgrade and only be available once swordsmen are unlocked, so recruiting scales with the player's progress.

Right now the Barracks is built with a single setup callback that sets only toolTip1 to "Recruit Swordsman". The tech tree has a "Swordsmen" node that runs "AddUnit" with argument 1, and that is what turns on the first recruit button. Melee Armor and Melee Weapons hang off that node as children. What I want is a new child node, "Swordsmen Squads", placed next to those two. It reuses "AddUnit" with argument 4, so it unlocks the Barracks' fourth button. I'm assuming the 4 maps to button slot 4 the same way 1 maps to slot 1, but I still need to check that "AddUnit" handles that index. Reusing the existing action is better than writing a new upgrade handler. Button 4 also needs a label, so I'll set toolTip4 alongside toolTip1 in the same lambda.

The test should extend the existing Barracks test. After the first swordsman is recruited, it places another NPC and gives the store enough build points. It then buys "Swordsmen Squads" in the tech tree, reselects the Barracks, and presses "Bldg Button 4". The check is that two workers now have the job "Swordman". That shows the node unlocks the fourth button and the button recruits the same unit.